The SSH channel code names its core abstractions with opaque identifiers: the channel-handler contract, the channel a handler talks to, the channel-info view, the user-session contract and the service base class. Anyone reading a handler such as the buffered chunking channel or the shell manager cannot tell from the signatures what role each type plays. I want these contracts to carry descriptive, role-based names throughout the server core. Behaviour must stay exactly as it is. Only the names change, so the code becomes readable and easier to maintain.

Today the buffering channel class c_eg implements c_ch and keeps a c_cf field named session. It receives that session through the explicit c_ch.c_97690b88 and passes it to the c_c7ac52f6 hook when c_8db45fd7 starts it. It also exposes SeldaniaInt32, computed as 0x20000 minus bufferedLength, and Name through the same interface. The member names like c_8db45fd7 stay unclear, but the types give even less to go on. c_ch is clearly the handler a channel drives, and c_cf is the channel seen from the handler's side. So I rename c_ch to IChannelHandler and c_cf to IChannel. Alongside them, c_eo becomes IChannelInfo, c_cb becomes IUserSession, and c_bt becomes SshService.

I am doing a pure type rename, not touching member names, because the member names are referenced from many files. Renaming those too would widen the blast radius and mix in semantic guesses. Every explicit interface implementation has to be requalified, since C# binds "void c_ch.c_8db45fd7()" to the interface name. That covers c_eg and c_ei, c_hp's IChannel and IChannelInfo members, the Action<c_ch> callbacks in c_hq and c_er, the ShellProcess session field, and the server-core helper signatures. The protected virtual hook c_c7ac52f6 changes its parameter type, so any subclass of c_eg that overrides it probably needs updating too. I still need to check every file that derives from c_eg or names these types.

No logic changes, so the main check is that the project compiles with no leftover references to the old names. A useful test is to open a channel with a c_eg-derived handler and confirm the session is handed to the start hook. It should also confirm that the reported window is still 0x20000 minus the buffered length and that closing still runs CloseAll.